In the day item setup for daily bonuses, the local that holds the granted item is named `bonus2`. That reads like a second bonus and sits next to the real `bonus` lookup, which is confusing. The name should say what the value is, the item awarded for that day, with no change in behaviour.

When `Active` is set, the day setup asks `UIDailyBonus.Instance.DailyBonusFind(day)` for the bonus entry. It then builds an `Item`: a Coins item with `bonus.Coins` when `bonus.Gems <= 0`, and a Gems item with `bonus.Gems` otherwise. That item goes to `Init` along with `day` and `CurrentDailyBonus`. The two locals are `bonus` and `bonus2`, but they are different things. One is the `UIDailyBonus.Bonus` record and the other is the `Item` being granted. The numeric suffix hides that difference.

I'm renaming `bonus2` to `reward` because that is what it holds. I'm keeping `bonus` as is, since it matches its type, `UIDailyBonus.Bonus`. The variable is local and used only in the `Init` call, so the rename touches nothing else and no other file needs to change. The gems-versus-coins condition and the `Init` arguments stay exactly the same. Nothing new needs testing beyond confirming the build compiles and a day item still shows the same coin or gem reward.